When an identifier resolves to neither an object type nor a collection type, the name lookup crashes on a null result instead of leaving the name out of the list. Separately, functions are source-refreshed as procedures, so their source may be loaded under the wrong schema-object type. Both paths should handle functions and missing names correctly.

In the identifier resolution path, when no object type of the given name is found, the code falls back to `currentUILConnCtx.GetCollectionType` and reads `omoObject.State` right away. If the name is not a collection type either, that lookup returns null, and dereferencing it throws. The result I want is that such a name is not added to the list, so I check for null first and set `omoObjectInList` to false. The existing `ExistsNot` branch, which reports the object-not-exists error, still applies to a non-null result. Reporting an error for a null result would be the wrong choice, because a missing collection type is not the same thing as a known object that does not exist.

In the batch step for functions, `BatchRefreshAllSource` is passed `SchemaObjectType.PROCEDURE`, while the dependency fetch right after it uses `FUNCTION`. The source refresh probably queries by object type, so I change it to `FUNCTION` to make it consistent with the dependency fetch. The same two fixes are needed in one sibling file, and the function fix in another, both of which use different enum names for the types. Tests should cover an unknown identifier, which should be skipped without an exception, and should check that function source is refreshed under the function type.